When auto-stretch is turned on in the custom tab control, the tabs do not fill the control's width. They should split the width equally, with the first and last tabs reaching the edges, so the tab strip looks even and stays usable at any width or tab count.

The control already has an _AutoStretch setting, and GetTabRectangle stretches the first and last tabs to the edges. Nothing sets the base ItemSize width from the control's width, though, so the middle tabs keep whatever size they had. I'll add a small helper that divides Me.Width by TabCount with integer division and keeps MyBase.ItemSize.Height. The remainder pixels are left for GetTabRectangle's edge stretching.

I guard on TabCount > 0 to avoid a divide by zero. I only assign ItemSize when it differs, because setting it probably triggers another layout, and the helper will likely be called from the Layout handler, where an unconditional write could loop. The call sites still need a look: at least layout or resize, and probably where tabs are added or removed or AutoStretch is toggled. A test should check the width for several widths and tab counts, zero tabs, and that an unchanged size is not assigned again.